In the example console, the feed commands are awkward to use and fail badly. To serve feeds you must pass a repository folder, or "-" for none, every time you start the host. Listing the repository's feeds for a base image version and environment feed is a separate command that cannot choose the repository. When the feed host fails to start, whether directly or while connecting a target's feeds, the exception escapes the command. In the connect case the target can be left pointing at dead feeds.

Wanted: choose the local repository once and list its feeds, optionally for a given configuration. Serving should then take only a port and the URIs to relay. Host failures should print their return code, and a failed connect should restore the target's feeds the way the wizard does.

Today `FeedServe` does two jobs. Its first argument is either "-" or a folder. A folder gets written into `SystemUtilities.LocalFeedsRootVariable`, and the port comes from `args[1]`. The "use the repository" flag given to `StartServerAsync` is just `args[0] != "-"`. `FeedLocal` lists `GenerateLocalRepositoryFeedUris` for a `FeedConfiguration(args[0], args[1])` on the recommended port. It never sets the repository, so it only means something after the variable has been set, as a `feed-serve` run with a folder does. Choosing the repository and serving are tangled together, and the command that only lists feeds depends on the one that serves.

I want to split along that line. A `feed-root` command takes the folder, sets the variable from `Path.GetFullPath`, builds the host and lists the repository feeds. It uses `FeedConfiguration(args[1], args[2])` when both extra arguments are present (`args.Length > 2`) and the default configuration otherwise. If only a version is given, it falls back to the default, and I accept that. `feed-serve` then takes the port (or "recommended") first and the relays from `args.Skip(1)`. Whether it serves the repository follows from whether the variable is set, not from a sentinel argument. The variable stays set in the process, so `feed-root` followed by `feed-serve` works within one session. A variable already set in the environment also turns repository serving on, and I think that is reasonable. I set the variable before calling `FeedHost(session)`, as the old code did, because the host probably reads it when it is built.

Failure handling is the second problem. `StartServerAsync` can throw `FeedHostException`. Right now that unwinds the whole command, and if it didn't, the next line would read `host.PidFilePath`, which probably doesn't exist after a failed start. So I catch it, print `e.ReturnCode`, and return before the "serving on" line and the feed listing. I could let a generic handler in the command loop report it, but the return code is what's useful here, and this way the message stays consistent with the connect path.

In the feed-connect command, `EnsureFeedsConnectedAsync` can throw the same exception after the target's feeds may already have been rewritten to point at the host. The wizard reacts by stopping hosting, which restores the target's original feeds. I call `offline.StopHostingFeedsAsync()` after printing the return code, so the console does the same and doesn't leave the target broken. `connected` becomes a variable declared before the `try`, and the rest of the printing runs only on success.

While I'm in the connect command, I see `SoftwareManagementModel.ForSystem` is given `null` for the application integration. The session can supply an `IApplicationIntegration`, so I pass `session.Get<IApplicationIntegration>()`. The model is then built the way the real application builds it. Some of the offline feed model's behaviour probably depends on it, and I should check which paths use it.

Usage strings change with the argument order, and any scripts or notes that call `feed-serve` with a folder or `feed-local` need updating. For tests, the useful things to pin down are these. A target connected with `HostRepository` ends up with exactly the repository's feeds for its image. Stopping or cleaning up restores the original feed list. A host failure during connect also leaves the original feeds in place. The feed tests are already moving toward comparing the target's feeds with the originals after cleanup, which covers the restore half.